The radio button control produces broken XML when its name or caption contains characters such as quotes, ampersands or angle brackets. Its rendered list items also report the translated display text as their value instead of the underlying item value, so selections become unreliable across cultures.

When the control serialises itself, it concatenates `this.Name` and `this.Caption` straight into double-quoted attributes. A caption with a quote or an ampersand ends the attribute early or yields invalid markup, so reading the XML back probably fails. I'll pass both through `System.Security.SecurityElement.Escape`, which covers the five XML special characters, rather than hand-writing replacements. I leave the other attributes alone: `optional` is always "1" or "0", and the value attribute needs its own check. A test should round-trip a caption containing `"`, `&` and `<` and confirm the XML parses back to the same text.

In the rendering loop, each `ListItem` gets only `Text`, the localized phrase from `item.Loc.GetPhrase`, and `Selected`. With no `Value`, the list falls back to that text, so the posted selection depends on the culture. I'll set `li.Value = item.Value`. A second test should render under a non-default culture and check that the selected item's value matches `item.Value`.